The outcall method of frmreportview declares its repGenForm parameter with the namespace-qualified type Sale.frmReportGenerator. Other forms in the project refer to their types without that prefix. This signature should do the same, so that it names the report generator form the way the rest of the project does.

Today outcall takes an optional ByRef repGenForm typed as Sale.frmReportGenerator. Per its summary, it uses that form as the owner when it shows itself modelessly. This is the only place in the method where the type carries the Sale prefix. The forms being added next to it use bare names, and their types are declared Friend Class or Public Class with no namespace wrapper. My guess is that the root namespace, or the home of frmReportGenerator, is not or should not be spelled out as Sale. If so, the qualified name either fails to resolve or ties this form to one namespace layout. Writing frmReportGenerator bare lets it resolve the way the form's own class name does.

I'm leaving the rest of the signature as it is, including every default. I still need to check that exactly one frmReportGenerator resolves from here, that nothing else in the project spells Sale.frmReportGenerator, and that callers passing a report generator still compile. A test only needs to pin that outcall builds and accepts the generator form as owner.